The test sandbox can only set up one Visual Studio version per test, and the product folder it builds holds nothing beyond the listed source files. The new tests for the new-project and add-item wizards need more than that. They must run against both 9.0 and 10.0 in one sandbox, because the language list includes C++ on 10.0. The product folder also has to carry the content the wizards read at run time, such as templates, icons, interops and loaders, or those tests cannot work. The tests' call would look like InstallFor("9.0", "10.0").

Today InstallFor takes a single version. It sets up that one Visual Studio under Root as "VS" plus the version, builds the product folder, and runs PelteLor "Install" with three flags, each computed by comparing that one version with "8.0", "9.0" and "10.0". MakeProductFolder copies the test bin's DLLs into the product's bin, skipping xunit and Security.Tests. It also places the named ProductSources under Sources/ADXIE. Nothing else the wizards probably need lands in the product, such as templates, the loader files, interops or icons.

I am turning the parameter into a params string array, so existing single-version callers compile unchanged and the new tests can pass several versions. The method sets up each version in a loop. Each install flag becomes "1" when the array contains that version, through a small Flag helper using Array.IndexOf. I keep the existing flag order and argument shape so the installer's contract stays the same. For the product content, I expect a Product folder copied into the test output. It probably needs a project setting that still needs a look. MakeProductFolder copies it recursively into the product folder, overwriting files, and this happens before the sources are placed so the listed sources win on any overlap. A recursive CopyFolder helper is simpler than enumerating every known file.

As edge cases, a call with no versions now sets up nothing and passes all zeros, and a duplicated version would be set up twice. Neither is a real use. CopyFolder creates the target directory before copying files. The NewProject tests already pin this down: installing for 9.0 and 10.0 and expecting the resources and loader files in each generated project.